Under Mono, when someone types a number of seconds into the box and clicks Go without leaving the box first, the typed value is sometimes ignored and an older value is used. The timespan should always reflect what was typed, kept within the box's limits and the slide length.

Today cmdGo_Click trusts m_nudSeconds.Value to already hold the typed text. It multiplies that by 1000, rounds, and caps the result at m_nMaxTimespan. On Windows, reading Value commits pending text. Under Mono it does not always do so, so a click on Go straight after typing reads a stale Value. I could call a validate or commit method on the control, but how that behaves under Mono is exactly what I can't rely on. So I parse Text myself with decimal.TryParse, clamp the result between Minimum and Maximum, and assign it to Value before reading it.

If the text does not parse, for example when it is empty or garbage, I leave Value alone and use whatever the box already held. Assigning a value outside the limits would throw, so the clamp is needed. The slide-length cap afterwards stays as it is. A test should type a new number into the box, click Go without the box losing focus, and check that m_nTimespan is the typed seconds times 1000. It should also check that a typed value above Maximum is clamped to Maximum.